The device Back key (Escape in the editor) does nothing useful in the lobby. It should close the leaderboards page and return to Home, and it should dismiss the waiting dialog during a friend challenge. In that second case the challenge must still be cancelled once the player goes Home from the navigation menu bar. Without this, Android players have no working Back key and can be left with challenges stuck in a pending state.

Today the lobby screens respond only to on-screen buttons. The leaderboards page closes through the menu bar's BackButton, and the challenge wait closes when the friend answers. Nothing in the lobby scenes probably listens for the Back key, so pressing it while leaderboards or the WaitingDialog is up has no effect. I want Back to behave like the on-screen back path. On leaderboards it should return to Home, which shows ShowLeaderboards again. In the challenge wait it should drop the WaitingDialog and give the player the NavigationMenuBar, and leaving through HomeButton should send FRIENDS_CHALLENGE_CANCELED. I would rather reuse the cancel that leaving the screen already does than add a separate cancel on the key press. That keeps a single place where the cancel message is sent.

The tests should cover both paths. For leaderboards, a click then Escape should land back on Home. For the challenge, the test starts a second challenge, waits until a new messageID is sent and the WaitingDialog shows, presses Escape, and checks the dialog is gone. It then goes Home and waits until the last sent status is the cancel. After that it goes back to ShowFindFriend and waits for the friend row again, because the existing accept flow below it still needs a fresh challenge. It also has to refresh `first` so that wait compares against the cancelled message.